When the program is started with a start argument, that argument should be dealt with exactly once. Today it stays in the application resources after the main window opens, so it can be picked up and handled a second time. Both ways of opening the main window, with and without a folder path, should clear it once the window is initialized.

Both MainWindow constructors subscribe an Initialized handler that removes WpfSingleInstance.StartArgKey from Application.Current.Resources. The problem is when they subscribe. In the constructor that takes only appStatus, the subscription comes after InitializeComponent and after several other setup steps. In the one that also takes folderpath, it comes after InitializeComponent and the empty ProcessArg handler. InitializeComponent is where Initialized is raised, so by the time either handler is attached the event has probably already fired. The handler then never runs, the key stays in the resources, and the start argument can be handled again.

The fix is to attach the same handler before InitializeComponent in both constructors, and to drop the late subscriptions so the removal is not registered twice. I could instead call Remove directly after InitializeComponent. Keeping the Initialized handler matches the code's existing intent and comment with the smallest move, and I'll update the comment to say why the order matters. If the key is already missing, Remove is probably a no-op, but I should confirm that. A test should construct MainWindow through each constructor with StartArgKey present in Application.Current.Resources. It should then check that the key is gone once the constructor returns, and that the start argument is not processed a second time.